This service is hard to read in two places, and the goal is clarity with no change in behaviour. The methods that soft-delete a water record and its linked prescriptions add up their results in a counter whose name does not say that it counts deleted records. The switch that fills in water or sewer charges branches on the bare numbers 91 and 92, and only a comment explains what each means. The counter should be named for what it holds. The two branches should refer to the project's existing named water and sewer values instead of raw numbers.

`DeleteWaterWithPrescriptions` calls `SoftDelete` on the water repository for `dto.idaapolvod`. It then does the same on the prescription repository for each of `idaapolfps`, `idaapolfps_stocne` and `idaapolfps_pronajem` that has a value, and returns the sum. `DeleteAllWaterWithPrescriptions` adds up that result across all items. Both keep the running total in `shroutitCelkem`, and it is unclear what that name is meant to say. The doc comment calls the return value the number of deleted records, so `smazanoCelkem` matches the comment and the method names. It is a local variable in each method, so renaming it affects nothing outside them.

In the recalculation code the switch on `row.WaterOrSewer` uses `case 91` for vodné, which sets `sazba` from `WaterRate`, and `case 92` for stočné, which sets `sazbaStocne` from `SewerRate`. The meaning lives only in the comments. I'll write the labels as `(int)WaterOrSewer.Water` and `(int)WaterOrSewer.Sewer`. A cast enum member is still a compile-time constant, so it is valid as a case label. The switch is probably on an int, so I keep the int switch and cast the labels. Casting `row.WaterOrSewer` to the enum instead would change the switch's type and could hide how unknown codes reach the existing branches. Before relying on this I need to confirm that the enum's `Water` and `Sewer` members really equal 91 and 92. If they don't, the branches silently stop matching and both charges are left empty, and the compiler would not catch it.

I'll leave the branch bodies, the comments and the remaining cases alone. A test should run a row with code 91 and a row with code 92 through this mapping and check that the water rate and sewer rate fields are filled exactly as before. A second test should soft-delete a DTO with various combinations of the three optional prescription ids and check that the returned count is the sum of the repository results, both for one item and for a collection.